The DemoFlow sample code is meant to teach people how to use the flow and connectivity APIs. Its variable names get in the way of that. The palette is called aColor. Loop variables are named i or x even though they hold nodes, articulation points and links. Neighbouring handlers use children1, children2, s, node1 and text_box. Readers have to work out what each name holds before they can follow the logic. I want these renamed to descriptive, consistently cased names across the sample. The behaviour must stay exactly as it is, including colours, outline thicknesses and which items get highlighted.

This file holds a palette array named aColor with seven colours: Red, Orange, LightGray, Green, Brown, Purple and Yellow. Two handlers index into it with a part number. One colours by connected part and the other by biconnected part. Both fall back to gray when the number is not less than aColor.Length. Several loops name their item i or x. The connected-part highlighter iterates the nodes returned by Connect.GetConnectedPart with i. The articulation-point handler iterates Connect.GetArticulationPoints with i. ResetColors uses x for both its node loop and its separate link loop. The code works, but in a demo the names are the documentation. "aColor" reads like Hungarian leftovers, and reusing x for a Node and then a Link makes the reset routine harder to scan than it should be.

I'll rename aColor to partColors, because it is only ever used to colour parts. Each loop variable gets named after what it holds: connectedNode, articulationPoint, node and link. I considered a shared helper to remove the duplicated "index or gray" expression in the two colouring handlers. That would change structure and not just names, and it would blur the purpose of the change. So I keep the ternary as it is and only substitute the new array name. The bound check stays numberPart < partColors.Length and biconnectedPart < partColors.Length, so the gray fallback for out-of-range parts behaves identically.

Other files in the demo need the same treatment to stay consistent. In the spanning-tree and shortest-path handlers, children1, children2 and source/s become nodes, links and sources/source. In the cost dialog, text_box becomes textBox. In the setup code, node1 becomes nodes. In the selection-changed handler, the Brush local is typed as SolidColorBrush so the two repeated casts disappear. That last one is a small typing cleanup rather than a pure rename. If Foreground is not a SolidColorBrush, the code still fails when it reads Color, just as it did before, and I'm not changing that here. Everything else should be a pure rename.

The edge cases to watch are shadowing and capture. In ResetColors the two loops are sequential blocks, so node and link cannot collide. The connected-part loop already has an outer variable named node from the selected-node loop, so the inner one must not also be called node. That is why it becomes connectedNode. I also need to check that partColors doesn't clash with any other member in the class or any XAML-generated field. A rename tool covers references inside this file, but I should still search the project for aColor in case another partial class file refers to it.

Testing is mostly "nothing changed". The project should compile, and each command should produce the same colouring as before. Connected parts and biconnected parts should use palette colours by index, and any part number at or beyond partColors.Length should show gray. Articulation points and the selected node's connected part should get a red outline of thickness 2. Reset should give nodes a black zero-thickness outline and links blue. The spanning-tree and shortest-path commands should still turn the same links red across multiple selected sources.